Opening a tune file misreads its version: the number is cut from a fixed position rather than from where the version marker ends, so the wrong text is parsed. A file that cannot be read at all also escapes the open error path and leaves the wait window up. The version should be read correctly and every read failure reported as an open error.

ReadFileVer checks for the "garleNix Pro Ver" text at position 1 and for a line break after NumberStart. It then takes the number from the fixed position 14 up to NumberEnd. That literal is 16 characters long, so position 14 lands inside the marker. The parsed string probably starts with part of "Ver" and not the digits, and CommaDecimal gets junk. I'll measure from the marker instead: start at NumberStart + VER_DATA.Length, with length NumberEnd - NumberStart - VER_DATA.Length. I'll return 0 unless NumberEnd is past that start, so an empty number still gives version 0. I still need to confirm that VER_DATA holds the same marker text and that NumberStart is its start position.

In proReadFile, the comment says every exception should end in proOpenFileError. But __ReadFileString runs before the Try, after the wait window is already shown. A missing or locked file probably throws out of the routine and leaves the window up and the main toolbar disabled. Moving the read and the length line into the Try fixes that. Tests should check that a saved file reopens with its values intact, and that opening a bad path ends in a message box with the wait window gone.